The ECommerce code-behind, like many others in the shared Blazor project, carries using directives it doesn't need, including hosting, broker, flag and enum imports. This clutters the file and makes dependencies look wider than they are. Trim them so the file imports only what it uses, with no change in behavior.

This partial class in EldeLin.Blazor.Shared.ECommerce imports Microsoft.Extensions.Hosting, the WebApiBrokers namespace, ViewModels.Flags, and two static imports, CommonEnums and ActivityReason. As far as I can tell, nothing in the class body refers to any of their types or members. Stale imports like these hide the file's real dependencies, and they can cause ambiguous-name clashes later. A related clash already shows up elsewhere in this cleanup, where ChangeEventArgs has to be fully qualified. So I'll drop these five and keep the Syncfusion, Blazored, Authorization and ECommerce view-model imports, which the class probably does use.

The static imports need the most care. A bare enum member or nested type from CommonEnums or ActivityReason could be in use without an obvious namespace reference. The compiler is the check here: if the build still passes after the removal, nothing depended on them. The same sweep covers other code-behinds in the project, so the whole solution needs to build together. No new test is needed. A clean compile, plus the page still rendering and behaving as before, covers it.